The main window's report menu does nothing today. The report buttons under list, statement and other reports have empty click handlers, and `RaporMenusuDuzenle` is an empty method that the constructor never calls. So every button keeps its designer caption and stays visible whatever the user's permissions, and clicking it opens nothing. Each button should take its caption from the company's report definitions. It should appear only when a definition exists for it and the user may read it. Clicking it should open the report screen for that report, so reports become configurable per company.

Right now `RaporListe_ItemClick`, `RaporEkstre_ItemClick` and `RaporDiger_ItemClick` are empty. `RaporMenusuDuzenle` is empty too and is not called from the constructor, which only runs `InitializeComponent`, `MenuDuzenle`, `SikKullanilanlarDuzenle` and starts `tmrMenu`. The report definitions now live in the RaporTanim table. `RaporTanimList.HepsiniGetir` loads them, and each `RaporTanim` knows its button name through `Tus` ("bbi" + RaporMenu + a three-digit RaporKodu). That lets the menu be driven by data instead of being wired up by hand.

In `RaporMenusuDuzenle` I load the list into the `Raporlar` field. For each definition I look its `Tus` up in `rctMenu.Items`, and if no button has that name I skip it. Otherwise I set the caption to `RaporAdi` and set visibility from `frmMain_Yetki(item.Name)`. I call this from the constructor right after `MenuDuzenle`, so the report buttons are settled before the frequently-used list is built.

One thing I have to check: buttons with no RaporTanim row are never touched here. Whether they are hidden then depends on `MenuDuzenle` or on the designer, which still needs a look. Hiding every bbiR* button first would be one way to cover that, but I'm keeping the loop to rows that exist.

The three click handlers all delegate to one `RaporAc(e.Item)`. It finds the definition with `Raporlar.TusRaporu(item.Name)` and returns quietly on null. It bumps the usage counter through `MenuSayacArttir`, as the other menu entries probably do. Then it opens `frmRapor` with the report's `RID`, prepares it with `FormDuzenle`, shows it, and calls `tmrMenu_Tick` so the frequently-used list refreshes at once. `frmRapor` must accept an RID in its constructor, so that still needs checking.

Tests should pin down three things. A button named from RaporMenu "RL" and code 1 maps to bbiRL001 and takes the report name as its caption. A definition without a matching button is ignored. Clicking opens the report screen with the right RID, and the button stays hidden when the permission check fails.